In the voucher-making scheme dialog, clicking the add button or the btnAll3 button shuts the whole dialog as if the user had pressed Cancel. These buttons should do their work and leave the dialog open, so the user can go on adding or selecting items before confirming.

In the designer code, btnAdd and btnAll3 both have DialogResult set to Cancel. On a modally shown form, any button with a non-None DialogResult sets the form's result before the click handler runs and closes the form afterwards. So these action buttons dismiss the dialog with Cancel, and the caller probably throws away whatever was just added. The cause is only that property value. The fix is to set both to DialogResult.None, which leaves closing to the real OK and Cancel buttons and to the handlers. I keep the designer approach and do not reset DialogResult inside each handler, because that would be a workaround. I should still check whether the form's CancelButton points at either of these buttons, and whether any other action button has the same stray setting.

A related fix in the scheme-handling code tests lstScheme.SelectedItems.Count instead of lstScheme.Items.Count before it reads SelectedItems[0]. The old check let the code index into SelectedItems when the list had items but none was selected, which would throw. A test should show that clicking add or btnAll3 keeps the dialog open and its result unset. It should also cover a populated scheme list with nothing selected, which should no longer fail.